The scope's automatic time-axis division picks the wrong starting step in the 1-2-5 sequence. When only twice the power of ten falls below the doubled minimum data period, it jumps straight to the "5" step and never reports the "2" step. Separately, when the view is restored around a pause, the stored X-axis minimum and maximum no longer match the axis. Both should be correct so that grid spacing and later range logic behave predictably.

The smallest-division routine doubles minDataPeriod, reads the power of ten from its "E1" text, and then sets one2FiveIndex. Right now it tests smallestDivisionX2 first and assigns 2 if that is below the doubled period, and only otherwise tests smallestDivisionX5 for index 1. Because X2 is always smaller than X5, whenever X5 is below the period X2 is too, so the second branch can never be reached. Index 2 comes out whenever X2 fits, and index 1 never appears. The fix is to test X5 first for index 2 and then X2 for index 1, keeping the strict "<" comparisons so that equality still falls to the lower index. The returned power of ten stays unchanged. I also have to correct the example in the comment, which names 0.0002 where it should name 0.0005 as the value below 0.0006. A test should pin down 0.0003, which doubles to 0.0006 and should give 0.0001 with index 2, and 0.00015, which doubles to 0.0003 and should now give index 1. It should also cover a value whose double sits exactly on 2× or 5× a power of ten, to lock in the strict comparison.

In the pause-restore block, myXAxis.Min.Value is computed directly from diff minus HalfTimeSpan_Double, but the minXValue and maxXValue fields are left as they were. Other code probably reads those fields, so I will compute minXValue first and assign it to the axis. I will set maxXValue to TimeSpan_Double, since the axis Max is in span mode and holds the window width. Whether every reader of maxXValue expects a width there still needs a look.